The UI scripts are cluttered with redundant component-to-object hops, such as calling `.gameObject` on something that is already a GameObject or writing `transform.gameObject.transform` where `transform` alone is enough. This makes the code noisy and harder to read. Clean these up without changing behaviour.

In LevelClick, `GameObject.Find("LevelsDescription_Panel")` already returns a GameObject, so the trailing `.gameObject` on it does nothing. The `.gameObject` before `SetActive(true)` on `LevelBtnPressedArray[tempLevelNumber]` is also redundant if that array holds GameObjects. I need to check its declared element type in LevelsUIController. If it holds components, the `.gameObject` hop is required and must stay. The same pattern of `transform.gameObject.transform` turns up where instantiated panels are parented in MissionSubUIController and MainMenuUIController, and it resolves back to `transform`.

I'm simplifying these expressions in place rather than restructuring anything. For example, I'm not switching to `SetParent`, because that could change how the world position is kept. Behaviour should stay identical: the same objects are found, parented, scaled and activated. One edge case shifts slightly. If `Find` returns null, the code now fails on the following `GetComponent<UIPanel>()` line instead of on the `Find` line itself. There is no logic to test, so a compile and a quick check that the level buttons and panels behave as before should be enough.